The V2 core code no longer builds. Several classes, including the local device-enrollment provider, depend on a license-verifier abstraction and other collaborator interfaces that are not defined anywhere. These contracts need to exist so the project compiles again and the new in-process tests can supply their own fakes.

The envelope verifier in this file checks signed JSON envelopes against a fixed set of PEM public keys, choosing the key by the payload's "kid" claim. Code elsewhere already expects something more abstract. VerifiedLocalDeviceEnrollmentProvider takes an ILicenseVerifier, and DesktopV2Client and DesktopProvisioningClient implement interfaces that have no declaration. I am supplying those declarations next to the types they describe. This one covers verification. Keeping it in the same file as the request records and the verifier keeps the contract in the same place as its implementation. An interface is a better fit than subclassing, because tests and dependent classes can rely on the contract alone.

The interface has four members: VerifyLicense, VerifyEnrollment, VerifyDecision and VerifyTrial. Their signatures must match the verifier's current public methods exactly, including the nullable DeviceEnrollment argument to VerifyLicense and the void return of VerifyTrial. I still need to confirm that the concrete class declares this interface. Tests should pin down that the suite compiles. They should also check that PaidActivationCoordinator reaches Activated once the entitlement becomes active, and that a broken licence ends the wait in InvalidLicense and leaves the store empty.